The gameplay manager crams whole branches onto single lines. The long button-dispatch chain in the touch handler has each condition and its call on one line. Many small seat-lookup and hand-type switches put each `case`, its `return` or increment, and its `break` on one line. This clashes with the brace-every-body, one-statement-per-line style being applied across the project, including the shared utilities. It makes diffs noisy and breakpoints awkward to place. The file should be brought in line with that style with no change at all in behaviour.

Right now the touch dispatch in GamePlayManager is a ladder of single-line if/else-if statements. It checks the target against the Play, Pass, Reset and Tip sprites and the eight combination-button transforms (Pair through Dragon), then falls through to name checks for "btn_Setting" and "btn_Hide", or a hit on hideText's transform. None of these branches has braces. Below that, a group of helpers maps a string or a HandOrder seat to something: a hand constant, the next seat, a display name, deck lists, deck transform lists, table transforms, the "Arrow" child, last-card sprites, count labels, cleared sprites, and the simulation deck lists and multipliers. Each of these is a switch with "case X: return Y;" on one line. The loop that counts available combinations packs the increment and break together the same way.

Nothing is broken. The issue is consistency. The shared utilities class is being reformatted in the same effort, so that every if body gets its own braced block even when it is a lone return. Once that is done, this file is the odd one out, and the dense form makes it hard to set a breakpoint on one branch or see a per-case change in review.

The approach is purely mechanical. Each if/else-if arm gets braces around its single call. Each case label goes on its own line, with the return, or the increment and break, indented beneath it. I am deliberately not turning the button ladder into a dictionary of transforms to actions. I am also not turning the seat switches into arrays indexed by HandOrder. Either would be tidier, but it would change evaluation order and depend on the enum's underlying values, and this pass is meant to be behaviour-neutral. The utilities file also swaps a null-coalescing operator for an explicit ternary; nothing comparable is needed here.

The things to keep exactly as they are: the order of the else-if chain matters because IsPartOf walks up the hierarchy, so the first match wins, and I will not reorder it. The combined condition on the hide branch stays one condition. In the count-label switch there is no South case, so South falls to the default and returns count_Cpu_3. In the simulation switches West, North and East are explicit and the default yields the fourth CPU's data. The display-name switch is the only one with explicit cases for all four seats, with a default of "None". The next-seat switch sends anything other than South, East or North, West included, to South. All of these defaults must survive unchanged. The string keys in the hand-type mapping ("Pair", "Toak", "Straight", "Flush", "FullHouse", "Foak", "SF", "Dragon") must keep their exact spelling, since SmartButton passes those literals in.

Nothing else should need to change. These are private helpers and the signatures stay the same. I should probably still scan the other partial-class files of GamePlayManager for the same one-line style so the formatting is uniform across them.

For testing, the behaviour to pin is that each button target still triggers the same handler. Each string still maps to the same HAND_ constant, with unknown strings giving HAND_SINGLE. Each seat still resolves to the same object, including the default fall-throughs above. The combination counters still increment once per matching hand. A seat-rotation check should confirm that South, East, North, West cycles back to South. Comparing compiled output or running the existing play-through before and after is the practical confirmation that nothing moved.